Code in the C# transformations has no simple way to ask for the closest enclosing node of a given kind, such as the class or method that contains an expression. Each caller has to write its own walk up the parent chain. We want a shared helper that returns that nearest ancestor, or nothing when there is none, so callers stop repeating the loop.

The syntax helper class already offers TopParentOrSelf, which follows Parent links up to the root. It has no way to stop at the first ancestor of a particular type. I am adding a generic extension on SyntaxNode, constrained to SyntaxNode subtypes. It starts at syntax.Parent rather than the node itself, so a node that is already of type T is never returned as its own ancestor. It goes up one Parent at a time and returns the first node that matches T. When the root's null parent is reached, it returns null, in the style of FirstOrDefault. I chose a plain loop over Roslyn's Ancestors() so the helper sits beside TopParentOrSelf in the same style and builds no enumerator.

Edge cases: a node with no parent gives null at once, and T = SyntaxNode gives the direct parent. A test should check three things: the nearest match wins over a farther one, the starting node is skipped even when it matches T, and the result is null when nothing matches. Callers in the other transformation code that walk parents by hand can probably switch to this helper, but each one still needs a look.